The SmartObject service functions that look up a service instance's SmartObjects and load their definitions no longer build against the current management API. The SmartObject explorer returned by the server now exposes its entries through `SmartObjects` rather than `SmartObjectList`. The old serialization namespace this code imports is no longer the right source for these types. The execution code should compile again and behave exactly as before. It should still detect whether a named SmartObject belongs to the instance, and still fetch all definitions of the instance in one call.

Today the execution code calls `smartObjectServer.GetSmartObjects(serviceInstanceGuid)` and uses the explorer's `SmartObjectList` in three places. The first checks whether a SmartObject with `smartObjectName` exists, which marks the request as a field SmartObject. The other two collect every `Guid` and pass them to `GetSmartObjectDefinitions(..., true)`, once on the field path and once in the else branch. It also imports `SourceCode.SmartObjects.Management.Serialization`.

The management server class now reads the SmartObject list into an explorer whose collection is `SmartObjects`; its own helper iterates `GetSmartObjects().SmartObjects` to gather guids. So the old property name no longer resolves, and the serialization import is probably now dead or a source of clashes. I will drop that import and switch the three uses to `SmartObjects`. The LINQ queries stay the same: `Where` on `Name` and `Select` of `Guid`.

Once the imports change, `DefaultMethod` probably becomes ambiguous, because more than one imported namespace may define it. The code means the client one, so I will add an alias to `SourceCode.SmartObjects.Client.DefaultMethod`, matching the existing aliases for `ServiceInstance` and `ServiceObject`. I am not touching the other uses of the name. I also considered switching to the new definitions overload that takes only the error flag, which loads every SmartObject on the server. I am not doing that, because this code deliberately limits the load to the instance's SmartObjects. It should also still pass `true` to ignore broken definitions.

Edge cases are unchanged. An empty `smartObjectName` short-circuits the existence check. An instance with no SmartObjects yields an empty guid array, and the code then relies on the existing `string.IsNullOrEmpty(definitionsXml)` guard. A test should pin down three things. A name present on the instance is treated as a field SmartObject. An absent or empty name is not. The definitions request receives exactly the instance's guids with errors ignored. I still need to check the rest of the file for other explorer members or serialization types that may need the same update.